The generated LightSwitch data and screen classes use inconsistent, cryptic local names. The throwaway variables in static constructors that force eager initialization of property entries go by names like `__IdEntry`, `p`, `e`, `e0`, `a`, `c`, `d` or `__dummy1`. Lambda parameters and region labels vary in the same way. This makes the generated code hard to read and review. I want uniform, self-explanatory naming across these classes with no change in behavior.

In the Attendance entity's static DetailsClass constructor, a local named `__IdEntry` reads `PropertySetProperties.Id`, and a comment above it says "Define metadata for properties". The variable is never used. Reading the static field is what matters, because it forces the property set's static initializers to run. Elsewhere, the same idiom uses `p`, `e0`/`e`, `a`/`c`/`d` or `__dummy1`. The entry variable carries no meaning of its own, so I'll give it one name that says why it exists: `initializeEntry`. When a constructor touches several kinds of entry, I'll qualify the name, as in `initializePropertyEntry`, `initializeMethodEntry` and `initializeCommandEntry`. I'll drop the old comment, since the name now explains itself.

In the same file, the Enrollment navigation helpers pass lambdas whose parameter is `pd`, as in `pd => pd.Enrollment` and `(pd, ev) => pd.Enrollment = ev`, across `GetImplementationValue`, `SetImplementationValue` and `RefreshNavigationProperty`. I'll rename the parameter to `i` everywhere in these helpers so they read alike. The region label "BusinessComponentsBase PropertySet" becomes plain "PropertySet".

All of this is local renaming. Lambda parameter names and locals have no effect on compiled behavior or on the public surface, and region directives are ignored by the compiler. The one thing I have to keep is the field access itself. If the assignment were dropped as dead code, the static initialization would quietly stop happening. I also need to avoid name clashes, which is why the multi-entry constructors get distinct names. There is nothing new to test. The solution just needs to build, and entity and screen loading should behave as before.